Tab forms whose constructor needs the main form through an interface other than ITabController, such as IRefreshNeededNotifier, are built without it and miss refresh notifications. FFirma should receive the main form both when opened from its menu item and when restored as a tab.

Today UtworzZakladke looks only for a constructor taking exactly ITabController. If it finds one, it passes this; otherwise it calls Activator.CreateInstance(typ) with no arguments. FFirma is now being given a constructor that takes the main form, and biFirma_ItemClick will call new FFirma(this). When the form is instead created from its Type through UtworzZakladke, that constructor is skipped unless its parameter is exactly ITabController. Adding one more exact GetConstructor probe per interface would not scale. So I will scan GetConstructors for a single-parameter constructor whose parameter type IsAssignableFrom FMain, and invoke it with this. That covers ITabController, IRefreshNeededNotifier, any other interface FMain implements, and FMain itself.

Forms with no such constructor still go through Activator.CreateInstance, as before. I still need to check how FirstOrDefault behaves when a form has several qualifying constructors: the order GetConstructors returns them in is not guaranteed. A test should show that FFirma, and an ITabController form, each get the FMain instance. A form with only a parameterless constructor should still build.